The lobby test that checks the master server listing queries a hard-coded game type, "Twitchy Played". If the game's name changes, the test looks up the wrong listing and fails even though registration works. The query should follow the game's actual name.

Right now the lobby test hosts Drums, then polls the master server's list endpoint with type=Twitchy%20Played until the response contains "|25007|". It then asserts that the developer's entry is in that list. The type is a literal copy of the game name with the space already percent-encoded by hand. The game registers under whatever staticV.gameName holds, so the two can drift apart, and the test then breaks without any real fault. I'll build the query from staticV.gameName and pass it through Uri.EscapeDataString. That keeps spaces and any other reserved characters encoded properly, and it needs using System at the top of the file.

I'm using EscapeDataString rather than a manual replace of spaces because names with other characters would still need encoding. The assertion on the row itself stays as it is: "127.0.0.1|25007|Developer|Drums|1|45". It should still hold as long as the game registers under staticV.gameName. The test then pins down that a hosted server shows up under its own game type. It no longer pins a fixed string.